Data form field definitions can only read a field's values, so a field that carries an XML element instead of values cannot be described or converted. Such fields should be definable and readable like any other. A form missing the field, or the element, should still give a sensible default.

Today the field definition only knows `Converter`, which maps a sequence of `XDataValue` to `T`. `Convert` passes it the field's values, or an empty sequence when the field is null. `DefaultValue` calls the same converter with an empty sequence. A field whose payload is an element, reached through `field.ElementValue`, has no path here. I could make callers squeeze the element into values. A separate converter that takes an `XElement` is cleaner and keeps the existing value converters as they are.

So I add `ElementConverter`. It is used only when `Converter` is null, and the value converter keeps priority. `Convert` passes it `field?.ElementValue`, so a missing field or a missing element both arrive as null. `DefaultValue` calls `ElementConverter(null)`. The converter must therefore handle null.

If neither converter is set, both `DefaultValue` and `Convert` throw. The duplicate helper probably needs a look so copies keep the element converter.

Tests should pin down four things:
- An element field converts correctly.
- A missing field or missing element yields the converter's null result.
- `DefaultValue` matches that null result.
- Value-based fields behave as they do now.